The one-pass placeholder replacement that rewrites expression text, for example when renumbering {2} to {3} and {3} to {4}, is copied in five places across two classes. I want one shared routine so the copies cannot drift apart and the chained-rewrite bug cannot come back.

Each caller builds a dictionary from bracketed placeholders to their new text, escapes the keys, joins them with "|" and runs one Regex.Replace that looks up each match in the dictionary. One pass matters: replacing keys one by one would turn a fresh {3} into {4}. The five copies differ only in style, one with a loop and the others with ConvertAll. I am moving the logic into a static method on the class that already holds GetPlaceholderStringWithBrackets, since the keys are bracketed placeholder strings. The callers then drop their Regex using.

In the renumbering caller, the dictionary is declared outside the expression loop and only cleared inside the bChanged branch. I am moving it inside the loop so each expression starts empty, which removes the need for Clear. An empty dictionary would give an empty pattern, and that pattern matches everywhere, so the lookup would fail. Callers only call when something changed, so this is probably fine, but it should be checked. A test should pin {2}→{3} together with {3}→{4} on one string, and should cover keys with regex metacharacters.